Several UI tests get from the Home screen into a Hypercube game by hand, each in its own way. One drags the carousel by -400 and others by -600. One clicks the card's enter button and then just sleeps for a second. One does not wait for the carousel to settle before dragging. This makes the tests brittle and inconsistent. We want one reliable path, shared by all these tests, that reaches a playing Hypercube game the way a player does.

Today each test repeats the same sequence. It waits up to 60 seconds for HomeScreen with a "hypercube" CarouselItemView, drags the carousel Scroll, and waits for the card to sit within 0.01 of Carousel.CenterAnchor. Then it taps PlayButton and waits up to 30 seconds for the gameplay Constructor to report IsPlaying. The copies differ in ways that matter. One uses a -400 drag where the others use -600. One clicks EnterButton and then idles with RunUntil(() => false, 1) instead of waiting on a real condition. Only one of them first waits for some card to reach the centre, so the others may drag while the carousel is still animating and land in the wrong place.

I'll move this into a protected static helper on the shared test base that returns the GameVoxelConstructor. Its comment will say it goes from Home to a Hypercube game. The helper first waits until some card is centred, then does the -600 drag, the centring check on the hypercube card, and the Play tap. That settle wait is the real fix for the unsettled-drag case. The base needs usings for Game.Logic.Gameplay.Constructor and Game.UI.Home. Callers become one-liners. The test that checks EnterButton alone doesn't centre the card still does its own click and negative assertion before calling the helper. The helper then has to work even from that shifted carousel, and that is worth checking.